The data-access classes in GZ_DAL are cluttered with noise. Several methods copy a call's result into a temporary local only to return it on the next line. The paging wrappers assign zero to their out parameters just before handing those same parameters to a base method that sets them anyway. Other spots carry needless `(object)` casts. This makes routine wrappers harder to read and review. The goal is to tidy these methods so each one says plainly what it does, with no change in behaviour for callers.

In this DAL class, `PageingQuery` and `CursorPageingQuery` first set `count`, or `pageCount` and `recordCount`, to 0. They then pass those same variables as `out` arguments to `base.FastPageInfo` or `base.CursorPageInfo`, store the DataTable in `table`, and return it. C# requires the callee to assign every `out` parameter before it returns, so the zeroing is dead code. Those values are never observable. The same pattern of storing into `result` and then returning it appears in the scalar method that runs `SQLServerHelper.ExecuteScalar` with `@e_number` and a name parameter, and in `Login`, which returns `SQLServerHelper.DataRow`.

I'm returning the call expressions directly rather than keeping the locals and only dropping the zeroing. The locals add nothing, and the sibling DAL classes are getting the same treatment, so the layer ends up consistent. Passing `out count` straight through already satisfies definite assignment, so the compiler has no complaint. Argument order, connection string, parameters and the encryption call in `Login` all stay exactly as they are.

The risk is low. If the base method throws, the out parameters were never visible to a caller anyway. The matching edits in other DAL files, including removing `(object)` casts on parameter helpers and in an edit page, should probably get a quick check that overload resolution doesn't change. For tests, existing paging and login behaviour should still pass: the returned tables, rows and counts must match what they were before.